The scheduler plug-in never does its work. When a scheduler record is created or updated, nothing advances the next execution date or runs the stored workflow. It should run on both Create and Update of scheduler records so that scheduled workflows actually fire.

The new base class Plugin implements Execute by building a LocalPluginContext and then calling every handler in RegisteredEvents whose message name and primary entity name match the execution context. ActivateWorkflowRule holds its logic in ExecuteActivateWorkflowRule, but nothing adds it to RegisteredEvents. The loop therefore matches nothing, and the host call does nothing. The fix is a constructor that registers the handler for "Create" and "Update" on alvoria_belmetix_scheduler. I could instead override Execute or call the handler directly. Registering follows the tuple dispatch that the base class is built around, and it keeps the entity filter in a single place.

The handler reads a "PreImage" alias, and on Create there is no pre-image. I need to check that ExecuteActivateWorkflowRule copes when that image is missing. The step registrations also need a look, so that the configured messages and entity name match the tuples exactly, because the comparison is case-sensitive string equality. Tests should show that Create and Update on the scheduler entity each call the handler once, and that another message or entity calls nothing.